Some local variables in the card-building code have cryptic names: `cl` holds the `Card` type, and `adDev` holds the address label. Readers have to work out what each one means. They should be renamed to describe what they hold, so the code is easier to follow. Behaviour and the resulting layout must stay exactly the same.

In the branch marked `--ad--`, the code stores `typeof(Card)` in a variable called `cl`. It then scans that type's assembly for subclasses and creates a `ComboBoxItem` for each one. Further down, a `TextBlock` named `adDev` shows the localized "Address" label followed by the address byte in decimal. It is placed in column 1, spans two columns, sits in row 2, and is added to the grid. Neither name says what the variable holds. I'll rename `cl` to `cardType` and `adDev` to `addressText`, changing every use.

This is a pure rename of locals inside the method, so nothing outside this method should depend on these names. I'll still check with a quick search. The text, the grid placement and the subclass filter stay identical. A test would only need to confirm that the grid still contains the address text block at the same row, column and span, with the same label text.